When the Facebook profile request fails, the game asks again right away, again and again, for as long as the error lasts. It should give up after a few retries. Separately, tapping Share while logged out should ask for the login first. Cancelling that login should leave the share overlay open and not break anything.

Today the error branch of FBInitGlobal.APICallback logs the error and sends the same "/me?fields=..." request with itself as the callback. Nothing bounds this. With a fake FB that answers synchronously, or with a real outage, it becomes an endless stream of requests. I'll add a private retry counter: retry only while it is below 3, and reset it on the first successful answer so later failures get their own few tries. The other option, dropping the retry altogether, would lose recovery from brief glitches.

In the Facebook test, after the logout step, I call FB.API with APICallback and assert that _username is still "Ann". That call has to return, rather than recurse forever, when the request keeps failing.

For sharing, I want the logged-out path covered. With AcceptDialogs false, the share asks for the login, the user cancels, and the overlay stays active. A cancelled login probably reaches the permissions parsing with no data, so that code returns early on a null dictionary after clearing the permissions. That covers the logged-out half of the share test. The logged-in part of the test keeps going as before.